The helper that walks a view tree and yields only the visible views, in order, is copied as a private method in more than one place: the Start console driver and the Tests helper. The copies can drift apart. What's wanted is one shared walk on the View type that both can call. The lookup of buttons, text and named views must behave exactly as before.

Right now the Start class has a private static Views(View) iterator. It stops at a null view or at any view whose Visibility is not ViewStates.Visible, so a hidden parent hides its whole subtree. Otherwise it yields the view itself and then recurses into each child of a ViewGroup, in child order. The Tests class carries a line-for-line identical copy. Both are used the same way: finding a Button in the open dialog by trimmed text or by NomeId, finding a typed view by name under the dialog or top activity, and, in Tests, collecting TextView texts. Two copies of the same traversal means a fix to one silently misses the other.

I'm moving the walk onto View as a static Visiveis(View) and deleting both private copies. I'm not keeping one copy and making it internal, because Tests and Start are separate consumers and the walk belongs with the View hierarchy. In Tests a method named View<T> is in scope, so there I'll call it fully qualified as Android.Views.View.Visiveis. The new method has to keep the exact semantics: null-safe, skip invisible subtrees, pre-order. A test should cover a hidden ViewGroup with visible children, expecting none of them, plus a null root and the ordering.